Reading parameters from the meter can fail when the meter holds a value outside the range of the matching input box on the form. Some fields only guard against values below the lowest allowed value. Others (over-voltage value and time, overload value and both overload times) have no guard at all. Nothing guards against values above the highest allowed value. Every field should show the nearest allowed value so that one odd setting does not break the read. Also, the Write button should be unavailable while a write to the meter is in progress and become available again when it ends.

After a successful read, the code turns the meter's reply into a decimal f with the scaler applied. The switch on j then assigns it to one of sixteen NumericUpDown controls. Most cases only raise f to the control's Minimum. Cases 2, 3, 6, 7 and 8 call GetDetailDataWithScalerAndUnit a second time and assign the result without any check. Case 6 also divides by 10000 to undo the ×10000 applied when writing. No case lowers a value toward Maximum. Because NumericUpDown throws ArgumentOutOfRangeException for any Value outside Minimum..Maximum, a reading above Maximum always fails. For the five unchecked cases, a reading below Minimum fails too.

The fix I want is a full clamp in every case: raise to Minimum, then lower to Maximum. I could extend the existing ternaries with a second condition. Instead I'll use one form everywhere, Math.Min(control.Maximum, Math.Max(control.Minimum, value)). It reads the same in all sixteen cases and leaves no room for a missed side. The five unchecked cases will reuse f rather than calling the converter again. The work is already done once, and reusing f keeps the value clamped the same as the one computed above. The comment above the switch says only Minimum is enforced, so it needs updating. The case 2 note about skipping the Minimum check goes away.

Case 6 needs care. The clamp must apply to f / 10000.0M, not to f, because the control's range is in the divided unit. Values exactly at Minimum or Maximum pass through unchanged. Clamping hides an out-of-range meter value instead of reporting it. I accept that for display, since the "Success" line is already logged before the switch. Whether a separate warning is worth adding can come later.

The second part concerns the write handler. It sets the wait cursor inside try and restores it in finally after ResetMeter and CloseCom. Nothing stops the user from pressing Write again while the handshake and writes are running. I'll disable btnWriteMeter right after setting the cursor and enable it again in finally, next to the cursor reset. Then it comes back on every path, including a failed handshake or an exception. Putting the re-enable in finally rather than at each early return keeps it in one place. I still need to check whether the write loop yields to the message pump. If it does, disabling is what actually blocks a second run. If it does not, it mainly gives visible feedback.

The same pattern belongs in the other parameter forms that have their own btnWriteMeter handlers with the same try/finally shape. Those are probably in both the CN8N503 and SELTEVIA namespaces. I'll add the disable after the cursor change and the enable in each finally. In one form, finally also re-enables btnOpen, and the Write button should sit beside it. Any other form with the same button should be checked too.

Tests should feed the read path values below Minimum, above Maximum, exactly at each bound and inside the range, for a previously guarded case and a previously unguarded one. They should confirm no exception and the expected clamped value. For case 6, a raw 690000 should display 69. A raw value whose quotient exceeds Maximum should display Maximum. For the button, it should be disabled during the write and enabled afterwards, both on success and after a failed handshake or a thrown exception.